Several menu entries in the DTM function setup (Parameters, Help, Export) are registered with hard-coded numeric function IDs instead of the named function identifiers used elsewhere to dispatch those menu actions. If the named IDs and the literals ever differ, clicking a menu item silently does nothing or runs the wrong action. Registration should use the same named identifiers as the handlers so they cannot drift apart. While in the file, the documentation print call has a redundant cast that adds noise and should be tidied.

In the function-info setup, the Parameters entry is added via AddStandardFunction with APPLICATION_LINK and the literal 100, and the Help and Export entries are added through AddUserFunction with the literals 190 and 200. The rest of the DTM probably reacts to these menu selections by comparing the incoming function ID against the FKTS enumeration, namely FKT_PARAMETERS, FKT_SHOW_HELP and FKT_EXPORT_DTMDATA. Today the only link between registration and dispatch is that someone remembered the numbers correctly.

That is the real weakness: renumbering the enum, or copying this block into another DTM, would break the menu without any compiler warning. Casting the enum members to int at the registration site ties both ends to a single source of truth. I prefer this to adding comments next to the literals or introducing separate const ints, because the enum already exists and is what the dispatch side probably consumes; a second set of constants would only recreate the duplication I am trying to remove.

The key edge case is behavioural equivalence. I still need to check that FKT_PARAMETERS, FKT_SHOW_HELP and FKT_EXPORT_DTMDATA currently evaluate to 100, 190 and 200. If any of them differs, this is no longer a pure refactor: the menu ID the frame application sees changes, and any persisted or externally referenced ID could be affected. If they match, nothing observable changes. The Diagnosis entry (140) and the Service entry (150) keep their literals in this pass; whether the enum has matching members for them still needs a look before converting them separately.

Separately, in the documentation path, printdoc.GetPrintXml is called with this explicitly cast to CWBaseDTM. The class presumably derives from CWBaseDTM, so the cast is an implicit upcast and contributes nothing; dropping it leaves overload resolution unchanged as long as GetPrintXml has no competing overload that accepts the derived type more specifically. I should confirm that quickly. The surrounding logic stays as it is: an empty XML string still means failure, and retVal is still derived from the non-empty check.

No other files need to change, since the enum is already defined. A test should register the functions and assert that the IDs recorded for Parameters, Help and Export equal the corresponding FKTS values cast to int, and ideally that invoking each registered ID reaches the matching handler. A second check should confirm that generating the documentation XML still returns a non-empty string and a true result for a normally configured DTM.